Corner geometry comes out at the wrong corner. The builders read EdgeX and EdgeY directions with their signs reversed from the convention the model now uses: Positive EdgeX means the top side and Negative EdgeY means the left side. A slab corner shows its dimension lines and contours mirrored on both axes. Each of the four direction pairs should produce the sides of its real corner, matching every other builder.

Today the corner case in this builder picks the pair of Create_* calls from the EdgeX/EdgeY directions. Positive X with Negative Y gives RightBottom/BottomRight. Positive X with Positive Y gives LeftBottom/BottomLeft. Negative/Negative gives TopRight/RightTop. Negative X with Positive Y gives TopLeft/LeftTop. Under the current convention EdgeX Positive is top and EdgeY Negative is left. So every one of these pairings is off by a flip on both axes, and each corner draws the sides of the opposite corner.

The simplest fix keeps each Create_* pair and its 300 argument as they are and inverts both direction tests in all four branches. Relabelling the Create_* calls would also work, but it would scatter the fix and make this builder read differently from its siblings. The mirror transforms, the help-line rotation and the single-edge dimension builders apply the same sign rule, so they need the same flip. Otherwise this builder's output and the later mirroring would double-invert. A test should check that each of the four direction combinations yields exactly the two matching side sets, each created with 300. A second test should confirm that the TransformDimLines scale factors agree with it for the same inputs.